The UnitTests scene doesn't set up the key spawning manager. The seasonal and crafting event tests advance event phases, and the event's reward tiers ask for keys. That manager needs to be present in the test scene so those tests run against a full set of dependencies instead of failing on a missing singleton.

The Program class keeps a map from scene name to the objects or managers each scene has to contain. The UnitTests entry already lists the managers the event managers reach as their phases change: the tutorials, ItemStorage, PlayerResourceManager, OfferPackManager and RewardedChestManager. KeySpawnManager isn't listed. The event's reward tiers ask for keys, so when the CraftingEvent or SeasonalEvent tests move phases, the key code probably finds no instance in the test scene.

I could guard the key lookups in the event code. But every other dependency is handled by adding it to this list, and the comment above the entry explains why each manager is there. So I'll add KeySpawnManager to the list and extend the comment to mention the keys. Alongside this, RewardedChestManager's m_rewarded_chests now starts as an empty list, so the tests don't hit a null list before any machine's chests are loaded. A test should run the event phase changes in UnitTests and check that granting key rewards and reading the chests both work without errors.